In the fallback path of SketchDimSetExecutor, where a dimension name isn't found and the sketch's own dimensions are searched instead, the local holding those dimensions is named `segLines2`. The name suggests sketch segment lines, which is misleading to anyone reading the fuzzy-match and error-hint code. The local should get a name that says what it holds, with behaviour unchanged.

When the parameter resolver doesn't find `dimName`, the executor calls `CollectDimsForSketch(doc, sketchScope)` and stores the result in `segLines2`. It then fuzzy-matches on `d.name`, either as an exact case-insensitive match or by comparing the part before '@'. If nothing matches, it builds a hint from up to six names. The comment right there says only driving dimensions are collected, yet the variable name points to segment lines and carries a stray "2" suffix, probably left over from copying nearby code. That makes the comment and the code look inconsistent. I'll rename it to `drivingDims` so it agrees with that comment.

This is purely a local rename. Both uses change together: the `FirstOrDefault` search and the `Take(6)` hint. The matching logic, the six-name limit and the PreconditionFailed message stay exactly as they are. I'm leaving `available2` alone to keep the change narrow. Existing tests covering the fuzzy match and the not-found message should pass unchanged, and no new test is needed for a rename.